In the card collection code, the local variable holding each newly instantiated card icon is called `prefab`, even though it is a live scene instance and not the prefab asset. Next to `m_CardIconBasePrefab`, the name is easy to misread as the asset itself. That risks edits that touch the wrong object. The object should get a name that says what it is. This is a readability clean-up only, and the layout and setup behaviour must not change.

In the page-building loop of CCardCollection, each card with a non-null `card` is instantiated from `m_CardIconBasePrefab`. The result is stored in a local named `prefab`. That local is then used throughout the loop body. It supplies the CCardDisplay for `Setup( card, iOrder )`. It gets parented either to `m_GridContainer` or to the next entry of `m_MultiContainers` by `iMultiCounter`. It has its local position zeroed and its scale set to `m_Scale`. It is queried for CSetCardDisplayDetails and appended to `m_CardList`. Every one of those uses treats it as the spawned instance, so calling it `prefab` is misleading. I'll rename it `cardIcon`, which matches the base prefab's name and the role the object plays. The same pass of vague-name clean-up probably touches locals in other classes, such as `someObj`, `val`, `topcard` and `idCards`. Each of those is just as local and independent.

I'm keeping this a pure rename. I'm not restructuring the separate null declaration and cast. I'm also not touching the unused `xCardSetDisplayDetails` or adding bounds checks on `m_MultiContainers[iMultiCounter]`. The existing comment already says that array needs at least as many entries as there are cards on the page. Each occurrence has to be renamed in the same scope so nothing still refers to the old name. The compiler will catch any I miss. A test only needs to confirm that a page still builds the same icons, parents and scales them identically, and fills `m_CardList` in order.